The native-interop wrapper methods for OTP verification and crypto-key handling carry needless verbosity. HotpVerify and TotpVerify turn the native int result into a bool through a redundant "== 0 ? false : true" ternary. SetCryptoKey and ReleaseCryptoKey store the native return code in a local only to return it on the next line. Tidy these wrappers so they read directly, without changing what they return.

Today HotpVerify and TotpVerify call the native GALVOTIX_HotpVerify and GALVOTIX_TotpVerify functions and map the result with "== 0 ? false : true". That is exactly the same as "!= 0": zero means no match, and any nonzero value means a match, which the existing comment on HotpVerify states. I'll write it as the direct comparison. This keeps the meaning identical, including for negative or unexpected nonzero codes, which still count as true. I won't tighten it to "== 1", because that would change how the wrappers read the native library's contract.

SetCryptoKey and ReleaseCryptoKey put the native status code in a local named code and then return it. I'll return the call result directly. The int status passes through unchanged, so callers that check it are unaffected. The signatures, names and parameters stay as they are, so no call sites need touching. A quick test, if interop tests exist, would check that a known-good code verifies true, a wrong code verifies false, and that SetCryptoKey passes through the native return value unaltered. Other wrappers in the file that use the same ternary form probably deserve the same tidy-up and still need a look.